The config reset handler in the custom config view is named `doit`, and a local variable has a doubled "CustomCustom" name. Both make the code harder to read. The names should say what the code does, with no change in behaviour, so the code is easier to maintain.

Right now the reset path either passes `doit` to `dialogCustom.Confirm` as the confirm callback or calls it directly when no confirmation is shown. The method calls `Config.InitDefaultAll()` and sets the `system_finish_count` parameter to true, so it restores defaults. Nothing in the name `doit` tells a reader that. I'll rename it `ResetConfigToDefault` and update both call sites, the delegate passed to Confirm and the direct call in the else branch. The method is private, so nothing outside the class should refer to it, though a quick search for other references is cheap.

In the close handler, `uiManagerCustomCustom` holds `this.Engine.UiManager as AdvUguiManagerCustom`. The doubled suffix is only noise, so I'll shorten it to `uiManagerCustom`. The null-conditional call to `SuppressMessageInputAfterUiClose` stays as it is. This is a rename only, so behaviour shouldn't change. It's enough to check that the project compiles and that reset still works both with and without the confirmation dialog.